The generated C# wrapper classes in namespace Net refer to System types through a different local alias in almost every file: `Sys`, `NetRuntimeSystem`, `CS = global::System`, plus an unused `Unsafe` alias in one place. The result is code that is hard to read, hard to diff between files, and confusing to anyone writing bindings by hand. I want these wrappers, starting with `MbCurveCoordinate`, to use the ordinary names `IntPtr` and `GC` (or `System.IntPtr` where the file has no `using System`). The wrappers must behave exactly as they do now, and native entry points and signatures must not change.

`MbCurveCoordinate` declares `using Sys = System;` and goes through that alias everywhere. The private constructor and `CreateByNative` take a `Sys.IntPtr`. Wrapper methods such as `IsSame`, `SetEqual`, `GetProperties`, `SetProperties`, `Inverse` and `BreakPoints` turn a null argument into `Sys.IntPtr.Zero` and call `Sys.GC.KeepAlive` after the native call. Every `DllImport` declaration in the nested `NStruct` class uses `Sys.IntPtr` for `self`, for the object arguments and for the returned pointers. The alias adds nothing, because `Sys.IntPtr` and `IntPtr` are the same type. It only makes this file look different from its neighbours, which use their own aliases for the same namespace.

I see two ways to make the files consistent. One is to settle on a single alias, for example `global::System` like the `CS` files, and apply it everywhere. The global form does protect against a `Net.System` namespace shadowing the real one. It still leaves a prefix on every pointer and every declaration, and these files are the ones people read when an interop call misbehaves. I prefer the plain names. In `MbCurveCoordinate` and the mesh-shell files, which import System, that means bare `IntPtr` and `GC`. In `MbContourOnPlane`, which has no `using System`, the qualified `System.IntPtr` and `System.GC` do the job without an alias.

Dropping the alias is only correct if the bare names resolve to the System types inside namespace Net. The using block of `MbCurveCoordinate` sits inside the namespace, and I still need to confirm that `using System;` is among its first lines. I also need to check that nothing in the project declares `Net.IntPtr`, `Net.GC` or a `Net.System` namespace. Any of these would silently take priority over the System types once the alias is gone. `Net.NetBase` and the other `Net.`-qualified names stay as they are, since they already name their targets explicitly.

Nothing about the run-time behaviour should change. The null-to-zero-pointer conversion and the `KeepAlive` placement stay as they are, including in `Inverse`, where the pointer is read before the call and `KeepAlive` follows it. The `MarshalAs(UnmanagedType.I1)` return attributes on the bool entry points stay, as do the `double*` and `MbResultType*` pointer parameters. Every `DllImport` entry point name and calling convention stays the same, so the marshalled signatures are identical. `MbCurveCoordinateSetClosed` and `MbCurveCoordinateBreakFunction` also keep their plain `bool` parameters unchanged.

The same cleanup has to reach every file that carries one of these aliases, not just this one. The two mesh-shell files drop `CS`. `MbContourOnPlane` drops `NetRuntimeSystem` along with the unused `NetRuntimeSystemCompilerServicesUnsafe` alias. The other wrappers probably need the same treatment, and a project-wide search for `Sys.`, `CS.` and `NetRuntimeSystem` should find any that remain. If these files come from a generator, its templates need the same edit, or the aliases will return on the next run. Where that generator lives still needs a look.

The first test is a clean build, because a name resolving to the wrong type shows up as a compile error rather than a change in behaviour. Beyond that, I want the existing interop checks to pass unchanged. `IsSame` with a null `other` should still pass a zero pointer, and `BreakPoints` should still fill `vBreaks`. The bool-returning calls such as `IsClosed` and `IsGood` should still read correct values. A simple scan asserting that no file under namespace Net declares an alias for System would stop the inconsistency from coming back.